Adding or updating an ad group through the Baidu V4 path fails on machines whose regional settings use a comma as the decimal separator, for example German. A max price of 1.5 is written into the request body as "1,50", which produces invalid JSON, and the server rejects the call or reads the wrong number. The same happens with the price ratio and PC price ratio fields. The numbers sent must always use a dot as the decimal separator, whatever the process or thread culture, so the prices stored match the prices requested.

The unit JSON in this file is built by string concatenation. The add builder writes campaignId, adgroupName via JsonConvert.ToString, and maxPrice. It adds pause only when PauseStatus equals WhetherType.TYPE_YES, and it adds priceRatio and pcPriceRatio only when their Specified flags are set. The update builder follows the same pattern, keyed on adgroupId. Every decimal goes through ToString("F2") with no format provider, so it uses the current thread culture. A comment above the maxPrice line already says this. Under de-DE, 1.5 becomes "1,50", and that inserts a stray comma into the object.

The smallest correct fix is to pass CultureInfo.InvariantCulture at every ToString("F2") call in both builders: maxPrice and the two ratios in the add path, and maxPrice plus the else branches for priceRatio and pcPriceRatio in the update path. I keep "F2" so the rounding to two decimals stays as it is. The code suggests another option: build the whole payload with a JObject, or pass each number through JsonConvert.ToString the way the name already is. That would reshape these builders and could change how floats are printed, since there would be no longer a fixed two decimals. Setting the thread culture around the call would also work, but it is fragile and touches global state. The explicit provider is local and easy to read. Once it is in place, the old comment describing the bug no longer applies, so I delete it. I need a using for System.Globalization. The integer ids and the lowercased bool are not affected by the decimal separator, so they can stay as they are. Other builders in the project that format numbers the same way probably need the same check.

Two edge cases: F2 still rounds values with more precision, and the invariant culture leaves no group separators in "F" output, so large prices stay valid JSON.

The test should change the thread culture to de-DE only around AddUnit and restore it in a finally block, so it does not leak into other tests. It then asserts that the add succeeded and that the unit read back has a MaxPrice of 1.5 to two decimal places. That covers both halves of the bug: the request JSON is accepted, and the value is read correctly.